The store screen has several rough edges. When its async load fails, the error is logged but the loading overlay stays on screen and blocks the player. When the item list is rebuilt, buttons that are already hidden are missed and never reset. Purchase analytics always report an amount of zero, so revenue data is useless. The kindergarten base bundle is also missing from the store's bundle list. All four should be fixed.

In the promise chain's Catch handler, the code only calls Wellador.Debug.LogError, so the overlay shown during loading is never dismissed on failure. I will also call Game.instance.loadingOverlay.Hide() there. The button reset loop uses buttonContainer.GetComponentsInChildren<StoreItemButton>() without arguments, and that skips inactive objects. Buttons left disabled from an earlier pass are therefore never reached. Passing true includes them, so every button gets handled on each rebuild.

For the business event, purchaseAmount is hard-coded to 0. I want real values. When the product metadata carries an isoCurrencyCode, I will use metadata.localizedPrice together with that code. Otherwise the currency stays "USD" and the price comes from storeItem.usdCost, parsed with decimal.TryParse under InvariantCulture so a device locale that uses comma separators cannot break it. If parsing fails, purchasePrice ends up 0, which is no worse than today. The amount goes out in cents as (int)(purchasePrice * 100). The cast truncates, so a price like 0.995 would drop a fraction. That is acceptable because store prices have two decimals.

Separately, BundleType.BASE_KINDERGARTEN_BUNDLE has to be in the store's bundle array, probably so the base preview for that theme can load. I should check that this enum value exists and that the bundle is built.

Tests should check four things:
- a failed load hides the overlay;
- an inactive button is still found and reset on rebuild;
- a price of 4.99 with no currency code gives "USD" and 499;
- a localized price is used when an ISO code is present.